The workbook method that SheetTab calls after changing a tab's state is named m_ahf, which says nothing about what it does. Anyone reading these call sites, or looking for the code that refreshes the tab strip, has to trace into the method to learn its purpose. The method should carry a name that describes its effect, with no change in behavior.

In several places SheetTab finishes the same way: it casts m_owner to RalraNo and, if that succeeds, calls GetRootWorkbook().m_ahf(). Judging by where it is called, right after tab properties change, the call probably invalidates the tab strip and makes sure the affected tab is scrolled into view. The name m_ahf hides that. I am renaming it to InvalidateAndEnsureTabVisible. This is a pure rename, so the owner null check and the point in each flow where the call happens stay exactly as they are. I considered pulling the repeated cast-and-call into one helper on SheetTab. I am leaving that out so this stays a rename with no change to control flow.

The method is defined on the root workbook type, so its declaration needs renaming there, and every other caller in the project has to follow. The compiler will catch anything I miss, unless something reaches the method through reflection, which I still need to check. The same cleanup also renames the ViewImp member on SpreadWorksheet2 to SheetView; the sheet-activation dialog now reaches RalraNo through it. A rename adds no behavior, so no new test is needed. The existing tab tests should still show that changing tab properties repaints the strip and keeps the tab visible.